Two problems in the home's atelier tab. First, the upgrade button decides whether a further renovation exists by checking the count of house types, not the atelier's own grades. It can therefore offer an upgrade that does not exist, or hide one that does. Second, balrog items pass the melt check, but melting them does nothing and no ingot is produced. Balrog should melt into an ingot the same way iron and mithril do.

In the atelier tab's upgrade logic, the button is disabled when Home.houses.Length - 1 <= nowGrade. Home.houses is indexed by house type, so Length counts house types, not atelier grades. The real limit is Home.houses[(int)Home.enumHouse.atelier].Length - 1. I'm switching to that per-house row, the same fix going into the warehouse, shop and main tabs and into Home.upgrade. If the tab-side check were fixed and Home.upgrade were not, the two would disagree. The branch order stays as it is: max grade first, then the in-progress days check.

The melt validation already returns an empty error string for iron, mithril and balrog. In the melt switch itself, though, balrog falls to default and returns, so the action silently does nothing. I'm adding balrog next to iron and mithril so it builds an Ingot from the item's material and weight. The other choice would be to reject balrog in validation, but accepting it is clearly intended. A test should pin down two things. The atelier button must be disabled exactly at its own last grade. Melting a balrog item must yield a balrog ingot with the item's weight and remove the item.